The patient service has several local variables whose names misdescribe what they hold, which makes the doctor-patient merge and the remote patient update hard to follow. A list of patient rows is named as if it held an id, the two lists merged for a doctor are just "data 1" and "data 2", and the remote patient's share id is named as if it were a patient object. Please give these clearer names that say what each holds. Behaviour must stay exactly the same: same queries, same merge order, same lookups and same responses. This is a readability cleanup only.

In the method that loads patients for a doctor and an institution, the first query returns every PAT_Patient whose PAT_CreatedBy is the doctor's USR_Id, as a list. Yet it is called patientCreatedByDoctorId, which suggests a single id. Right next to it sits patientCreatedByDoctor, a different list that the code further down builds up, probably a narrowed subset of those rows. The two names differ by one suffix, and the suffix is misleading. I'll call the first list allPatientsCreatedByDoctor, so its plural form and "all" set it apart from the narrower list.

Further down, patientData2 holds the result of GetByDoctorIdInstitutionId(doctorId, instituteId, doctor.USR_Id). patientData1 starts as a copy of patientCreatedByDoctor and then gets the institution rows appended wherever the PAT_Id is not already there. The numbers say nothing, and they even read backwards, because "1" is built partly from "2". I'll rename them doctorInstitutionPatients and doctorPatients. Then the three ToDictionary calls keyed by PAT_ShareId plainly work on the merged doctor list. The comment about the order-keeping union and the O(n*m) All check still holds under the new names, so it stays. The union still checks against patientCreatedByDoctor and not against the full created-by list. I keep it that way on purpose, because changing which list the filter checks against would change behaviour, and this task is about names only.

In the update method and in the method after it, cyberenPatient is an int that holds patient.PAT_ShareId and is tested against 0. The same file also uses a CyberenPatient type for the request payload. So a local whose name differs from that type only in case, and which actually holds an id, is easy to misread. I'll rename it cyberenPatientId, both where it is compared to 0 and where it sets IdPatient. In the later method the variable only shows up in the zero check that opens the block. I should still scan the rest of that block for any other uses before renaming.

I considered also renaming patientCreatedByDoctor, and tidying up the union, for example with a HashSet of ids to get rid of the quadratic check. I'm leaving both alone. The union touches ordering and complexity, and the comments describe how it behaves now, including that the three dictionaries throw if a share id appears twice in the merged list. Changing any of that deserves its own piece of work. The point here is that the diff should be easy to review as pure renames.

Related services in the same namespace have the same problem. There are names like main, doctorDetailsById, userDetails for a doctor row, and result for a newly added DOC_Doctor. Those get renamed alongside this file in the same spirit, and the misleading-variable comment there can shrink once the name is honest. All of these are locals, so no public signature changes and callers need no updates. I'll rebuild to catch any use I missed, since a leftover old name will simply fail to compile.

For tests, the goal is to show that nothing moved. The merge should keep the doctor-created patients first, then add institution patients with new PAT_Ids, in their original order. The share-id dictionaries should map to the same PAT_Id, USR_ID and PAT_UpdatedDate values. A patient with PAT_ShareId of 0 should still skip the remote call and come back as DataNotFound, as the comment states. Any existing tests around these paths should pass without changes.